When an OnAddSound component lists several tags, dropping an item into a container with one of those tags plays the accept sound once per listed tag instead of once. The removal sound has the same fault. Each drop or removal should play its sound exactly once, so clips don't stack.

In OnAddSound, HandleWasAccepted and HandleWasRemoved loop over tagnames, but the body checks tagnames.Contains(cont.tagName) and never uses the loop variable. With two tags, a matching container passes that check on both passes, and SoundManager plays the clip twice. The existing test only listed TagName.Flower, so the duplication never showed. The fix is to compare the current tagname with cont.tagName. Then only the one matching entry fires. Contains with no loop would work just as well, but the per-tag comparison is the smallest edit to what the loop already intends.

The drag-drop test should give the bell both Flower and Bow, drop it into the Flower container, and check that exactly one AudioSource is playing the "ding" clip. Play.Playing("ding") alone would pass even with two sources. It should also check that "remove" is not playing. The existing removal step then covers the removal path.